A tank built with armor lighter than medium still lists the four medium armor plates (back, front, left, right) among its parts, even though that armor is removed from the tank. Its part list then ends up with dead, null entries. The part list should contain only the parts the tank actually has.

Right now, whenever armorLevel is not ArmorParts.heavy, the code destroys "Armor - Heavy" and then adds the four children of "Armor - Medium" to partList. The `!= heavy` branch is right for removing the heavy armor, but it is too broad for registering the medium plates. A light-armored tank also passes through it. For that tank "Armor - Medium" is probably removed somewhere else. Unity's Destroy is deferred, so transform.Find probably still finds the plates here. They get added anyway and turn into null entries once the frame ends.

The fix is to keep the heavy-armor destroy where it is and add the medium plates only when armorLevel == ArmorParts.medium. I would rather not move the additions elsewhere or filter out nulls later, because that would only hide stale entries in every consumer of partList. A test for a lightweight tank with no turret should check partList.Count directly, with no null filter, and expect 12. It should also check that "Armor - Medium" and "Armor - Heavy" are gone.